Converting a project that still carries an old-style BELRAVEL header into the new document format is unreliable in the address pass. Old headers with several addresses, such as sold-to and ship-to, must convert completely so existing projects keep their customer and contact data.

The header conversion copies project and vendor communication fields, then walks `oldBELRAVEL.Addresses` with a foreach. For each old address it maps `adr.Type` to a `belravelAddressTypes` value and builds the new address with its contact and communications. My suspicion is that enumerating that collection directly is what breaks. Something reached from the loop body probably touches `Addresses` while the loop is running, or its enumerator does not suit this pattern. I still need to check which.

An indexed loop over `Count` with `Addresses[i]` avoids depending on the enumerator and leaves the body unchanged. One edge case matters. `Count` is read on every pass, so anything appended during the loop would also be visited. I need to confirm the body never grows the collection without end. A test should build an old header with SO and SH addresses, where SO has TEL and EMA communications, and run `UpdateHeader`. It should then assert the resulting address list, including the derived OW entry, the lowercased country code, and each contact's communications.